In the HR forms, code that restores a grid's saved column layout calls GridManager methods that go by many different names. This form calls unreadable names, and others use GetVisible, GetOrder, GetGridColumnVisibleIndex, GetColumn and FindColumnInfo. Each form should call the same clearly named methods, so readers can see what each call does and the forms stay consistent.

This form restores StatusGrid's layout in two passes. The first pass sets each column's VisibleIndex from a stored integer looked up by form name, grid name and field name, and falls back to AbsoluteIndex when nothing is stored. The second pass loads the full saved column info, which overwrites VisibleIndex and also sets Width and AllowEdit. The two GridManager calls here have opaque hex-like names, and it is unclear what either one means. Sibling forms do the same two things under GetVisible, GetOrder, GetGridColumnVisibleIndex, GetColumn and FindColumnInfo.

I'm standardising on ResolveIntWithDefault for the first pass and LoadColumnInfo for the second, and I'm doing it across every form at once rather than adding alias wrappers that would keep the sprawl. The arguments stay the same, including the upper-cased grid key some forms use, so the lookups and behaviour should not change. Save-side calls probably get the same treatment as well. The GridManager declarations and any other callers need checking so nothing refers to the old names. A test should confirm that saved layouts still restore and that AbsoluteIndex is still the fallback.